Connection settings saved in the database management window do not always persist. Checking and saving a connection, activating a module, or removing one writes TalroTia_config.xml to one folder, while the program reads the file from another on the next load. When those folders differ, as under a test host or some deployments, changes seem to vanish or an older file is used instead. Every save in the window should write the config file to the same place the program reads it from, so a saved connection is what gets loaded next time.

Right now each of the four places in frm_ManageDB that rebuild the configuration XML finds its target folder through System.Reflection.Assembly.GetExecutingAssembly().Location and then Path.GetDirectoryName. The existing comment at the first site already admits the problem: the file is written next to the executing assembly, but it is read from Application.StartupPath, and the two are only assumed to match. They match when the exe and this assembly sit in the same folder. A test host is a clear case where they don't: StartupPath is the host's folder and the assembly lives elsewhere, so a save goes to one file and the next Read_ConnStrings reads a different one.

I'm keeping the reader as it is and pointing the writer at Application.StartupPath, since that's the location Read_ConnStrings uses. Flipping the reader to the assembly location would also make them agree, but StartupPath is where the program keeps what it looks up beside the exe, which probably includes the Scripts folder too. Changing the reader would also affect every caller of it instead of just this window. A small helper could replace the four copies, but each site is a single line now, and that is clear enough.

All four sites need the same edit. The first one saves a single application's connection, the next two rebuild the file from the stored connection strings in the loop branches, and the last one writes a single-application config. If I miss one, the mismatch stays on that path. The write itself keeps using File.CreateText with path & "\TalroTia_config.xml", so the whole file is still overwritten in UTF-8 to match the declaration. I'll shorten the first comment to say the file goes where Read_ConnStrings reads it.

A test should drive frm_ManageDB through its buttons under the test host, where the two folders differ. It should check that saving a connection changes the TalroTia_config.xml under Application.StartupPath, and that the connection is read back from that file. Setup needs a config file and the Scripts folder placed beside the exe, with the originals restored afterwards so later tests start from a clean state.